The type editor file still imports several namespaces that none of its code uses: the theme namespaces, the project editor forms and the general config editors namespace. Clean out these stale imports so the file states only what it really depends on, which makes later reorganisation of those areas easier.

Among the file's using directives are BOSConfig.Editors.Config, BOSConfig.Editors.ProjectEditor.Forms and several Theme namespaces (Theme, Theme.Common, Theme.Config, Theme.Helpers, Theme.References). The type editor code probably no longer references anything from them, so they are dead imports. They clutter the file and suggest dependencies on the theme and project-editor areas that probably do not exist. I drop those seven directives and keep the rest: the BOSCommon node namespaces, the common config editor and settings adapter namespaces, TelvaZo.Controls, BOSConfig.Forms and BOSCommon.Interfaces.

The risk is a type or extension method that only resolves through one of these namespaces. I still need to search the file for any theme helper or project-editor form before removing the imports. Removing them cannot make a simple type name resolve differently, for example one that also exists in BOSConfig.Forms, since that name would already be ambiguous. No test is needed beyond a clean build. Behaviour should not change, so the existing type editor tests only need to keep passing.